The game never sets a machine code on its own. CurMac_Code stays "null" unless something assigns it, so a normal account login sends the literal "null" as its machine code. Guest login ("MacLoginBtn") just shows the NO_MACHINE_CODE message and never connects. A player on a fresh install cannot play as a guest at all.

At start-up the game should take the device's unique identifier as its machine code. Guest login should then go straight to the house scene, and every login message should carry the real device id.

Today newGameMain's start loads texts and tables, creates Net_Control with NetControl and MyExceptionManager, and moves to the login scene. Nothing there sets CatsGameDefines.CurMac_Code. The login tests show the result. An account login sends "player@local.test", "secret1", "null", 0. The guest test has to assign "MAC-0001" by hand and reset it to "null" in a finally block before the guest login can get through. That workaround is the bug seen from the outside: the machine code is meant to be the device's identity, and nobody ever supplies it.

The fix goes in newGameMain's start: assign SystemInfo.deviceUniqueIdentifier to CurMac_Code. I'm also bringing PluginAgent.Instance.Init() into that same start, because on a device the plugin agent belongs with the other persistent start-up objects.

Init needs the Prefabs/PluginAgent asset, so the host has to provide it. I'm moving the PluginPrefab helper out of PluginTests and into Program as AddPluginAgentPrefab. Program's Main calls it before it creates GameMain, and GameHarness.StartGame calls it too, so tests and the real host build the scene the same way.

PluginTests then stops building the prefab and calling Init itself. The rewarded-video test uses StartGame plus a frame instead of wiring up the language and exception manager by hand. The LogIn-based tests need a look to confirm they already go through StartGame.

The other option was to let the login screen read the device id only when guest login is pressed. I'm not doing that: account logins also send the machine code, so the value should be set once at start-up for every path.

The NO_MACHINE_CODE check in the login code probably stays as a guard. It just no longer fires while the device id is non-empty.

In these tests, both login field assertions should expect SystemInfo.deviceUniqueIdentifier instead of "null". That covers the account login and the reconnect after the drop, which still has to wait its 3 seconds. The guest test should become a straight tap that reaches _GAMEHOUSE and sends "", "", the device id, and 1. It should still leave LastSucuessAccount empty and AccounDict empty. The manual CurMac_Code setup and its restore go away, so no test depends on shared static state being reset.